In the Google+ widget, tapping a post in the feed opens the comments view, but the comments web service never receives which post was tapped. Its {postid} placeholder stays unset, so the comments are not loaded for that post. Tapping a post should show that post's comments.

Today the widget creates a comments web service named from the ApplicationItem id with the suffix "_GeneratedWebService_Comments". It attaches that service to the comments child item rather than to the feed item, and only when a service with that name doesn't already exist. The existing comment even says the {postid} placeholder is not set here. Nothing else in this class fills it, so when the user selects an activity the comments request has no post id to go with. The fix belongs at the point of selection. I'll override HandleItemSelected, look up the comments service by the same formatted name with a case-insensitive match, and set its "postid" parameter from the selected item's "postid" value before calling the base implementation, so navigation still proceeds as before.

Filling it in at creation time won't work, because the id depends on which post is tapped. I use null-conditional access on both the lookup and selectedItem. That way a missing service or a null selection doesn't throw, and base handling still runs. Whether the "postid" key is actually present on feed items still needs a look. A test should tap two different posts in turn and check that the service's postid parameter matches each tapped item in order.